Creating a sales invoice through the sales gateway does not work correctly. The header insert into FWATIR_SALE supplies fewer values than it names columns, so it fails. The serial copy column gets the main serial instead of its own value. The discount percent and discount value are saved in each other's columns. Line VAT is worked out on a mixed base and comes out wrong. Two users saving at the same moment can also get the same FS_NO. Saved invoices need correct totals, serials and discount fields, and invoice numbers must stay unique when saves run at the same time.

Right now the gateway reads the user's branch and the source's fast code. It then takes COALESCE(MAX(FS_NO),0)+1 for the year, source, company and branch and builds the serial from it. Nothing stops a second transaction from reading the same maximum before the first one inserts, so two invoices can end up with the same FS_NO and serial. I want to serialise that step inside the existing transaction. I'll do it by issuing LOCK TABLE FWATIR_SALE IN SHARE ROW EXCLUSIVE MODE just before the MAX query. That mode conflicts with itself, so a second writer waits until the first commits, while plain readers are not blocked. A row-level FOR UPDATE does not work with an aggregate, and it would not cover the case where no rows exist yet. A sequence would change the numbering scheme per source and branch, which I don't want to touch here.

The line VAT is computed as input.Quantity * (netCost - discount). But discount is already an amount for the whole line: the rounded Quantity*netCost times the percent. The old formula subtracts a line total from a unit price and then multiplies by quantity again. The base should be the discounted line amount, so I'll use (Round(Quantity*netCost,4) - discount) times the rate. I keep the same rounding the discount already uses, so both share one base. The 15% versus 5% choice on fastCode, and the zero for netCost <= 0 or vatStatus "N", stay as they are.

The header insert has three separate faults. First, the column list names forty columns, but the first row of the SELECT supplies only twenty values for the twenty-one columns on that line. It ends at '' and NULL and has nothing for MON, so the statement fails on a count mismatch. I'll add the missing trailing NULL. The second row already matches its nineteen columns.

Second, the serial copy column is bound with :SERIAL twice. The parameter that carries serialMinus is also named "SERIAL", so SERIAL_COPY never gets its own value. Depending on how the provider handles a duplicate name, the copy either gets the main serial or the bind is simply wrong. I'll give it its own name, SERIAL_COPY, in both the SQL and the parameter.

Third, DP feeds DIS_P and DV feeds DIS_VALUE, but DP is bound to dueValue and DV to request.DepositPercent. Those two need to be swapped so the percent and the amount land in the right columns.

For tests, I want two parallel saves for the same year, source, company and branch to produce different FS_NO values. A VAT test should use a line with quantity above one and a nonzero discount percent and check it against the rounded (qty*net - discount)*rate figure, for both tax rates. The saved header should show SERIAL_COPY equal to serialMinus and not to serial. DIS_P should equal the deposit percent and DIS_VALUE the due value. The insert should succeed, which covers the column count. The lock only lasts until commit or rollback, so I should still check that callers always end the transaction, including on the refund path.